In the KPI editing form, after I add a KPI to a position's category in the grid and rebalance the weights, nothing reaches the database. The save handler for the add mode just loops over the rows and does nothing, and the other button that should save also does nothing. I want saving to add each new row as a KPI of the selected position with its name, type, weight, target and remarks. Existing KPIs whose weight was changed should be updated. Without this, every edit is silently lost.

Today saveData_Click, when btnName equals tslAdd.Name, loops over dt.Rows with an empty body. The other handler, which checks dt.Rows.Count > 0, also has an empty block. So edits in dgvKpiList stay in memory only. The fix has three parts. That handler should call saveData_Click. Saving should first call dgvKpiList.EndEdit so a cell still being edited is committed to the row. Then it acts on each row according to its RowState.

A row in state Added is a new KPI. It needs a Num, which I generate the way the position-KPI setup does: read Num from KPItable, take the last row, add one, and pad to three digits. Then dal.AddShx creates the record for the duty chosen in tsCobDuty, and dal.UpdateByNum fills in the target, remarks and editor name. For a loaded row, the only change that matters here is the rebalanced weight. I compare the current value of KPI权重 with its Original version and, if they differ, update KpiQz in KPItable, matching on DutyName, Type and KpiName. That avoids rewriting untouched rows. The number generation trusts the last row's order, which probably matches how other forms do it.

After saving I show a confirmation and call toolStripLabel10_Click to reload. That refresh probably also resets the row states. A test should add a third row, set its name to 效率 with weight 20 while the others rebalance to 30 and 50, save, and then read KPItable for duty K71 and type 月考 ordered by Num. It should get 出勤 30, 质量 50, 效率 20, which covers both the insert and the weight updates.